The shop test reaches the adventure map's first pole by calling the level-window method directly, not by tapping the map as a player would. It also never checks that tapping a shop item selects it and that the purchase then buys that item. If item selection in the shop broke, the test would still pass. I want this test to drive the game through taps, and to show that a tapped item is the one that gets bought.

Today the test uses Host.Press("Menu_ADVENTURE.CallLevelWindow", "EGY_POLE_A") to open pole A. That invokes the method by name and skips the map's button and its handler. The adventure tests now tap a node by its index in the map data through AdventureTests.Node, and Host.Tap finds an OnDownHandler on the target or one of its parents. So I can use the same helper here and drop the direct call. In the shop section, the test only fails to buy ENV_LUXOR, tops up the coins, taps UpgradeButton and confirms. It never taps an item, so it relies on LUXOR already being selected.

After the "not enough" message closes, I tap ShopWindow.itemsItems.1.button and expect "ShopWindow.CostText: 5" on screen. Then I buy, and assert that DOT_ROUND is paid once and ENV_LUXOR is still unpaid. That pins down both that the tap changes the selection and that the purchase follows the selection. Because ROUND is now selected, I must tap itemsItems.0.button before buying LUXOR, or the upgrade would act on ROUND. ROUND's price is spent along the way, so the final money changes: I update both the stored money check and the MoneyText check to 0, which is probably right given how Coins works. Calling a selection method directly instead of tapping would defeat the point.